Synchronizing recipients from suppliers (and the reverse) makes the new record point at the very same address and company-detail rows as its source. Editing the copied contractor's city or phone then silently changes the original too. Each copied contractor should own independent address and company details, so edits to one record never leak into the other. The NIP and address values should still carry over.

When the recipient sync finds no recipient for a supplier's reference, it builds a new Recipient and assigns supplier.Address and supplier.CompanyDetail directly. Both entities then reference the same Address and CompanyDetail rows, so an update through the recipient client rewrites the supplier's data. The supplier-from-recipient sync has the mirror-image problem and needs the same fix. I want a fresh Address and a fresh CompanyDetail for the new recipient, filled from the supplier's values. Rather than copying fields by hand and risking missing one, I'll reuse the existing mappings: MapToDto on the source, then MapToDomain into the new instance. I set NipCleaned explicitly in the CompanyDetail initializer, probably because the DTO round trip may not carry it. That should be confirmed.

The new rows have to be persisted too. I'll save both through worker.Session before _recipientRepository.SaveAsync, because cascade settings on Recipient's associations still need a look and I don't want to depend on them. A test should create a supplier and a recipient and run both syncs. It should then edit the copies' city and phone and assert that the originals keep Kraków, Warszawa and a null phone. It should also check that the copy kept its street and NIP alongside its own new city.